In the report screen, ticking the person filter without a single valid client id (empty text, or a list such as 12,15) crashes both the report and the Excel export. Both should instead warn that no client was selected and stop.

When chkFiltroPorPersona is checked, both the report handler and the export handler assign Id_Cliente with Convert.ToInt32 on txtFiltroPorPersona.Text. The existing comment already admits this throws on empty text or a comma-separated list, so an unhandled exception reaches the user. I want a parse that fails gracefully. Int32.TryParse writes straight into Id_Cliente, so on failure I show "No se seleccionó ningun cliente" and return before any query or export runs. A try/catch around Convert would also work, but TryParse states the intent with less noise. I apply the same guard in both handlers so they behave alike. While in the export path, I also dispose formulario once the file has been saved and opened. It is probably never released today.

The test should clear the text box with the filter still on, then click btnActualizar and btnExportarExcel. It should check that each shows the same message exactly once and that nothing throws.